In the system settings explorer, selecting the document viewer settings node and then the generated files path node leaves the document settings pane visible together with the path settings pane. Going the other way probably causes the same overlap, since the path pane's flag is never cleared either. Only the pane for the selected node should show. Separately, asking for contextual help before any node is selected, for example while the tree is still loading, throws an exception. It should instead return the general settings help.

The SelectedTreeItem setter sets IsDocumentSettings to true when the model is a DocumentViewerSetting, and sets IsExportPathSettings to true when it is a GeneratedFilesPathSetting. Only the final non-matching branch clears both flags. So moving from one known node to the other leaves the previous flag set, and both panes end up bound as visible. The doc comment on the property even admits this. The fix is for each matching branch to clear the other flag. I considered resetting both flags at the top of the setter and then setting one. But that could briefly flip visibility on a pane the user is already looking at, and any property change notifications would fire twice. Clearing only the opposite flag inside each branch is the smallest change. The IsFirstTimeLoad behaviour for the document rows stays as it is, so returning to the document node keeps the user's edits. I'll rewrite the doc comment to match.

GetHelpContext reads this.selectedTreeItem.Model without checking for null, so it throws when nothing is selected. Adding a null check means the path-settings help only applies to an actual path node. Every other case, including no selection, falls through to the general settings help.

Tests should select the document node, then the path node, and assert IsDocumentSettings is false and IsExportPathSettings is true. They should also check the reverse order, and that selecting an unrelated node clears both flags. A help test should call GetHelpContext with no selection and expect the general context rather than an exception.